When a bill project is imported from Excel, the SQL statements for the summary, bill, measure, material summary and extra tables are built up before they run. Today some of them go into one list shared across the whole application, while others in the same import go into the importer's own list. Statements from one import can end up mixed into another's batch, or be split between lists and run out of order or not at all. Each import should gather all of its own statements in one place and execute them together.

Right now the overrides that write obe_project_summary, obe_bill_table, obe_measure_table, obe_material_summary and obe_extra_table all build their INSERT text from colSB and dataSB. They then push it through `ExcelDALBase.sqlCollection.Add`. Naming the field through the type like that only compiles against a static member, so every importer shares one list. A sibling DAL class is already inconsistent: its material-summary insert and the DELETE loop over otherTables use the type-qualified form. The very next DELETE for obe_material_summary with datasource=1 calls plain `sqlCollection.Add`. Whether those two names resolve to the same list depends on how the field is declared, which is fragile.

My fix is to make every Add method write to the unqualified `sqlCollection`, so statements go to whatever collection the current importer uses. I'd rather not keep the static and clear it carefully between imports. Clearing a shared list doesn't help if two imports overlap, and it leaves the mixed qualified and unqualified calls as a trap. The declaration in ExcelDALBase probably needs to become an instance field, or at least stop being reached through the type. I still need to look at that and at the code that executes and clears the collection. Any caller that reads `ExcelDALBase.sqlCollection` directly has to switch to the instance too, or it will see an empty or stale list. The sibling DAL file that mixes the two forms gets the same treatment, and I should search for any remaining type-qualified uses.

The SQL text itself stays as it is. The values that went through EscapeSql still do, and the columns appended under the same conditions are unchanged. Only the destination list changes. Order matters: the DELETE statements for a project have to come before the INSERTs in the same batch. Once everything lands in one list, that order simply follows call order, which is what I want. One edge case is the first import after startup, when nothing has populated the collection yet. Another is an importer reused for a second file, where earlier statements must not run again.

A test should create two importer instances, run the Add methods on each with different PROJECT_IDs, and check that each collection holds only its own INSERTs. It should also check that, for one import, the DELETE statements come before the INSERT statements in a single list, and that nothing reachable through ExcelDALBase still collects statements.